Three gameplay gaps need fixing. A failed purchase gets no reaction from the game. Starting Time Trial doesn't reset the clock, so a new round can inherit a stale or zero time. The "First Level Played" reward can be granted again on later plays instead of once.

Right now GameManager's OnEnable and OnDisable are empty. Nothing listens to GameBillingManager.purchaseFailedEvent, so a failed purchase goes unnoticed. I'll subscribe in OnEnable and unsubscribe in OnDisable so a disabled or destroyed manager isn't called. I still need to check that GameManager's handler matches the event's signature.

Global.TIME_REMAINING is a static int, so it keeps its value across rounds. The Time Trial branch sets IS_TIME_TRIAL but never sets the time. I'll set it to 60 in that branch, next to the flag, rather than relying on whatever the previous round left.

The first-level reward goes out through RewardMob with FIRST_LEVEL_MSG. Probably the surrounding check reads Global.FIRST_LEVEL, but nothing ever writes it. Saving it as 1 right after sending makes the reward one-time.

Tests should check three things: Time Trial starts at 60, the reward is sent only once across two games, and the purchase-failed handler runs only while the manager is enabled.